The map tests cover the area-of-interest request that follows a camera focus change and fills NodeDataManager, but nothing checks what happens after the server refuses such a request. If a refused request left the manager thinking a range change was still running, every later focus change would be ignored. The map would stay empty until restart, with no sign beyond the first error. I want a test proving that after a refused request (the error panel appears), the next focus change still loads its nodes. The class summary should say this case is covered.

Right now MapTests checks the normal area-of-interest flow: a focus change on AreaOfInterestManager leads to a server request whose answer fills NodeDataManager. The only error-free path is tested. AreaOfInterestManager probably tracks whether a range change is in progress so that it does not stack requests. If the refusal path does not clear that state, the next UpdateAOIFromCameraFocusPoint call would be dropped without notice. I still need to check how the manager ends a range change on error. Whatever that code does today, the test should fix the behaviour so it cannot break without being noticed.

I want to trigger the refusal through the real server instead of poking the manager's internal state. That way the test follows the path a player would hit. The test server's config has a `_server` section with `max_aoi_span`. Setting it to 2 while the client asks for the three cells around a focus should produce a 400. I change it under `store.Gate`, since the server reads the store from its own thread. I focus on tile (5, 5) and pump until UIMgr shows an ErrorPanel, which tells me the refusal has been handled. Then I restore the original span and focus on (200, 200). I pump until NodeDataLoaded or NodeDataUpdated fires, and assert that the loaded cells equal `Cells(11, 11, 13, 13)`. That should be the three-by-three block around that tile, going by the existing helpers.

For setup I reuse the pattern of the neighbouring test. I sign in, load the config through LoginMessages.Config, and call EnsureMapManagers. If PubnubSubscriptionManager is not already connected, I subscribe it and track its object in `made` so it gets destroyed. The change counter is a single handler attached to both the loaded and updated events. This matters because nodes already cached from an earlier test might arrive as updates rather than loads.

Cleanup has to hold even when an assertion fails. In `finally` I restore `max_aoi_span` under the gate again, which does no harm if it was already restored. I also detach both handlers, destroy the AreaOfInterestManager if it exists, and destroy any ErrorPanel still open so later tests do not find a stale one. Then DestroyAll runs on what was made. Saving the original JsonNode before the test and putting it back avoids hard-coding the default span.

No other code file needs to change for the test itself. The class summary comment should mention that a refused request does not hold up the next one. What the test pins down is this: after a refused request, a new focus change must still send its request and fill NodeDataManager with exactly the cells around the new focus.